The devis repository in the DAL opens its Btrieve files through an enum-typed convenience overload of CaldelixFileBase.Open that wraps the numeric Open. That overload is being dropped from the library so the file class keeps only its numeric Open. Once it is gone, the repository no longer compiles, and nothing that depends on it can build or run, including the new DAL service tests. The devis, devis2 and devis-observation lookups must keep opening their files in normal mode and treat anything other than success as a failure to open.

Today each of the four lookups in this repository builds a CaldelixFileBase for its record type (caldelixDevis twice, caldelixDevis2, caldelixDevisObservation). It calls Open(CaldelixOpenModeEnum.Normal), compares the result with CaldelixErrorEnum.Success, and on a mismatch logs "Erreur Open file:" plus the file name and returns null. That call binds to a small overload in the library. The overload casts the mode to int, calls the numeric Open, and casts the result back to CaldelixErrorEnum. The overload is being removed, so these call sites lose their target and the DAL stops building.

The fix is to do at each call site what the overload did: pass (int)CaldelixOpenModeEnum.Normal to the numeric Open and cast its return value to CaldelixErrorEnum before comparing with Success. This keeps behaviour identical, because the overload was only those two casts. I prefer this to two alternatives. One is keeping the overload in the library, which is exactly what is being dropped. The other is writing a local extension method in the DAL, which would just bring back a second typed entry point. Four one-line call sites don't justify a new helper, and the casts make the numeric contract plain to the reader. The comparison and the error path stay the same: same log text per file constant, same null return.

The one thing to watch is the cast of the return. If Open(int) returns a width the enum can't hold directly, the explicit cast still compiles, and an unknown code simply won't equal Success, so it is still treated as a failure. That matches the old behaviour, since the overload performed the same cast. The mode value itself is unchanged; only its type at the call changes.

Other callers of the enum overload probably exist elsewhere in the DAL or the screens. I still need to search the solution for Open(CaldelixOpenModeEnum…) calls and convert them the same way, or the build will keep failing there. The test helpers are also gaining support for modifiable duplicate keys and variable-length records. Those let fixture files be built to match clients.dat and Clients2.dat, so services such as PatientService can be exercised through a real BtrieveService.

For tests, the new DAL service tests go through BtrieveService.Initialize on a folder and through the services, so they depend on the DAL compiling against the trimmed library. For this repository, a test should create the devis files in a fixture folder and check that a known record comes back and an unknown key gives null. It should also check that a missing or unopenable file still returns null through the open-failure path rather than throwing.